The `VNProject.ProjTemplate` enum has two names for the same asset project. `Asset` and `Assets` both equal 3, and most code uses the singular form. The duplicate makes it unclear which name is canonical. It also clutters switch statements and debugger output, and it invites mismatched usage as the codebase grows. We want a single name, `Assets`, matching the plural `ConfigurationItems` and `Users`. Every caller should refer to the asset project by that name and behaviour should be unchanged, with the tests still passing.

Today the enum declares `Asset = 3` and then `Assets = Asset`, an alias. The Google Suite integration class and its helpers all reach the asset project through `VNProject.ProjTemplate.Asset`. That covers opening the project before an import, loading the organizational unit choice table, fetching an asset record, building device update settings, and pulling records by integration ID. Because the alias resolves to the same value, nothing breaks. But two spellings for one project is confusing, and the other members are plural nouns.

I could keep both names and mark `Asset` obsolete, which would leave a compiler warning trail. Instead I'll collapse the enum to just `Assets = 3` and update every reference. The numeric value stays 3, so anything persisted or compared as an integer keeps working. Only source references to the removed name need attention, and the compiler will flag each one. In this file that means the five places that open or get the asset project. Elsewhere it covers the project-creation code that checks `template == ...`, the location lookup in `GetByShortName`, the `Asset` constructor, the Google asset importer, and the test helpers and assertions that call `SetValue` or `Projects.Get`. Anything outside the solution that references `ProjTemplate.Asset` by name would also break, so that still needs a check.

There is no behavioural edge case, because the underlying value doesn't move. Still, I should confirm that no string-based lookup (Enum.Parse or ToString) expects "Asset". The existing sync, update and pending-action tests should pin down that the asset project still resolves to the same records after the rename. A clean build proves no stale reference remains.